The file in the SYNOLIO.Mobile.GarvoTra.Client namespace carries a lot of using directives for namespaces it probably no longer references: simulator, map-provider geofence and marker, processors, validation, GPS, configuration, extensions, resource validator and tracing namespaces. The stale imports make the file's real dependencies hard to see. They also tie it to parts of the client that other work is separating out, such as route and view contracts now getting their own interfaces. Trim the imports to what the file actually uses, with no change in behaviour.

This file has two blocks of using directives: one at file level before the namespace, and one inside namespace SYNOLIO.Mobile.GarvoTra.Client. Both blocks include namespaces that I believe nothing in the file touches any more. Those are Debug.Simulator, View.MapProvider with its Geofence and Marker sub-namespaces, Processors, Client.Validation, GarvoTra.Client.GPS, Core.Configuration, Client.Extensions, ResourceValidator, Entity.Configuration and Utility.Tracing. I want to drop exactly those and keep the ones still in use, including Entity.Mapping, System.Collections.Concurrent, the Client.GPS and Client.IO namespaces, the Collection.Route groups, the broadcast namespaces, View and Resources.

I am deliberately not tidying everything at once. GarvoTra.Client.Util appears in both blocks, and I am leaving that duplication alone so the change stays a pure removal of unused imports. The same cleanup is happening in neighbouring files as view and route-job contracts move into their own interface files, so keeping each file's change narrow makes review easier.

The main risk is extension methods. A using for Client.Extensions or for a Util-style namespace can look unused and still bring in an extension method the file calls. So before I drop SYNOLIO.Mobile.Client.Extensions, I need to confirm that no call in this file resolves through it. I have to check Tracing, Configuration and Validation the same way, because a static helper or a type name may resolve through one of them. There is no runtime behaviour to pin down. A successful build of the project with no new errors or ambiguity warnings is the test that matters.